Several test classes each point the application's config folder, ProgramData folder and data folder at temp folders with their own copy of the same setup, and the copies have drifted. Some compare paths case-insensitively and some do not, one also checks the data folder and one does not, and each makes its test company its own way. Tests that share one process can then leave behind different state, or end up pointing at a real folder. I want one shared way for every test to get temp folders and a fresh company, so the suites agree and stay out of real user data.

In this licence test file, `WithLicenceFiles` calls the private helpers `InTemp` and `NewTemp`. Under Mono it sets XDG_CONFIG_HOME when `AppConfig.ConfigDir` is not under the temp path, and it does the same for ProgramData. It asserts that the config folder is under temp, then moves `AppConfig.DataFolder` to a temp folder if it is not already under temp, and creates it. Only after that does it save the licence files and put them back afterwards. The reports tests copy this setup inline, with a case-sensitive `StartsWith` and no full-path step on ProgramData, and they set the data folder every time instead of only when it is outside temp. The UI drawing tests handle the config folder alone. Because these environment variables belong to the whole process, the class that runs first decides where the next one writes, so the copies have to agree.

I will add one shared `TestEnv` with `Init` for the folders and `NewCompany` for a fresh, opened company. I will then remove `InTemp` and `NewTemp` from this file. `WithLicenceFiles` keeps saving and restoring the licence files, because only these tests change them. The company in the licence test currently comes from `CompanyService.Create`, then `App.Open`, then a direct `License.CheckCompany(App.Db)`. I plan to replace that with `TestEnv.NewCompany`, provided it opens the company through the normal sign-in path and that path runs the same company check. I still need to confirm that before I drop the explicit call, and I will note it next to the call. The reports tests passed an address and a PAN, which the licence test did not. I should check whether any report assertion depends on those values before I settle on what `NewCompany` fills in.

`Init` has to be idempotent and must not move folders that already sit under temp. If it did, the licence files saved by one test and the company opened by another would end up in different places. It should also fail loudly rather than continue against a real folder. The reports tests call it under their own lock, so it probably needs to be safe when called concurrently as well. The reports `TempFile` should write into the shared root rather than the bare temp path, so that everything stays under one folder.

The tests should pin down three things: the config folder sits under temp after `Init`, calling `Init` twice leaves the paths unchanged, and the licence files look the same after `WithLicenceFiles` as before it. Separately, the key-dialog test collects every open form's text. A print progress window left open by the reports tests would be wrongly counted as a message box, so that collector should skip forms that are not message boxes.